The PvP and cross-server PvP message senders are being reworked to take their full argument list. The main lobby UI still calls them in short forms. Those call sites must keep sending exactly the same requests: award data when the countdown reaches zero, and the PvP and cross-server PvP windows on open.

Today MMainUI calls GMsgPVP.Send_PVP_Msg(3) when TPVPTime.mAwardSec is at or below zero, and Send_PVP_Msg(2, 0, true) just before TPVPManager's UI switches to PvP. OpenCrossServerPVPUI calls Send_CrossServerPVP_Msg(2, 0, true) the same way. These calls depend on the sender filling in the missing arguments. Once the sender takes a fixed four-argument form, probably with no defaults or short overloads, these calls stop compiling. So I write out every argument: (3, 0, false, 0) and (2, 0, true, 0) for both senders. I could keep convenience overloads in GMsgPVP instead, but explicit values show what each request carries right where it is sent.

The main risk is that my explicit values differ from what the short forms filled in before. I still need to confirm that the old defaults were 0, false and 0. I read the third argument as a wait flag, like iWait in GMsgCommon, so it probably opens the connect overlay; it needs a look. Every other caller of both senders across the project needs the same update. A test should check that the bytes and the overlay behaviour for the kind 3 and kind 2 requests match what was sent before.